Throughout the Unity scripts, code that instantiates prefabs still casts the result by hand, either with "as GameObject" trailing the Instantiate call or with a "(GameObject)" prefix. Some values that are already strings are also converted or cast to string, for example array[rand].ToString() in the hint text of EventScript. These leftovers make the code noisier, raise redundant-cast warnings, and hide the fact that the generic Instantiate already returns the right type. Every behaviour should stay exactly the same. The scripts should read cleanly, with no redundant casts or conversions.

Each prefab spawn in EventScript today follows one pattern. It calls Resources.Load<GameObject> with a path such as "Prefab/BLACK", "Prefab/Common/FADE_OUT_IN", "Prefab/PREFAB_BLACK" or the event-driven "Prefab/" + place + "/" + content, and passes that to Instantiate with Vector3.zero and Quaternion.identity. It then applies "as GameObject" to the result. The ShareEDPop popup does the same with fully qualified UnityEngine types. The hint code picks a random key from ac_dic, copied into a String[], and appends array[rand].ToString() to "達成への道 その".

None of those conversions does anything. The argument to Instantiate is typed GameObject, so the generic overload returns GameObject and the cast is an identity conversion. The array elements are already strings, so ToString() simply returns the same instance. The code probably predates the generic Instantiate. I can delete the trailing "as GameObject" in each spawn block and drop the ToString() call without touching the assignments to o.name or anything that follows.

I could keep the casts for "safety", or switch them all to one style such as a prefix cast. But neither style adds a check that the compiler is not already doing. Removing them is the honest option. I am not changing the loading logic or the null handling. If Resources.Load finds nothing, it returns null and Instantiate fails exactly as it does today. The "as" never guarded against that, because the failure comes before the cast.

The same pattern recurs in other scripts. TitleController, ShareEDScript, MainTitleScript and UIController all spawn popups such as Attention, SharePop, NewGamePop, ConfigPop, ItemPop and MapPop, some with "as" and some with "(GameObject)". I'll clean those in the same pass so the project is consistent. In TitleController there are also casts on scene_dic fields: (string) on texture_info and (float) on camera_fov and camera_rotate. Those are only redundant if the fields are already declared as string and float, so I need to confirm the declarations before dropping them. UIController has an event_info.ToString() that looks like the same case, since event_info comes from a foreach over strings.

A behavioural test adds little here. The key check is that the project still compiles, with the redundant-cast warnings gone. After that, a quick play-through should show that the fades, the event prefab spawn, the hint title text and the ShareEDPop popup appear with the same names and parents as before.